The UI test helper that answers file dialogs is unreliable. It types the path into whichever combo box comes last, which is not always the file name box. The dialog can overwrite that text while it reads the folder. Only "Open" dialogs get confirmed, so save dialogs are left waiting. If the first answer does not close a dialog, nothing tries again and the test hangs. Open and save dialogs should both be answered dependably with the given path.

Today `Answer` polls every 50 ms for the last visible modal form of type T. As soon as it finds one, it stops and disposes the timer, runs Fill once and sets DialogResult. That is a single attempt. When Fill runs against a file dialog that has not finished loading, the dialog can stay open, and no second tick will ever touch it. I want the timer to lock onto the form it first found and keep calling Fill on every tick until that form is no longer visible. Only then should it stop. Holding onto the target also keeps a later dialog of the same type from being answered by mistake.

In `AnswerFile`, picking the last ComboBox is a guess, and clicking only "Open" excludes save dialogs. The cleaner route is to let the caller pass the FileDialog and set FileName before it opens, so nothing has to be typed. Without it, I look for the combo box that already shows the proposed file name, rather than relying on position. Either way I first pump events for a short while, ten rounds of DoEvents with a 30 ms sleep, so the dialog settles. Then I click "Open" or "Save".

The archive tests need updating to pass their dialog. They should use real files in a fresh folder of their own, because Mono's dialog makes thumbnails of images in the folder it shows. A test should pin down that the stored location, size and hash match the chosen file, and that a second answer for the external location lands too.